The member names of CallNowItem.ActionType are being renamed to shorter, content-based names: GetDetail becomes Info, ShowAlert becomes Message, Dial becomes Phone, PortfolioProduct becomes Product, and URL becomes Url. The form's handler for opening a Call Now item still switches on the old names, so the project no longer builds. Each action type should keep behaving as it does now.

The handler switches on cni.Action and sends each CallNowItem.ActionType to its own path. The detail case calls RequestInfo and only sets the CallNowItem view type here when that call returns true. The alert case shows cni.ActionInfo through IProvideCommonService.DisplayAlert. The dial case hands off to menuItemCall_Click, which dials the list handler's current selection, not cni. The product case goes through the common service. The URL case tracks OPEN_CNURL_ plus the ListID, then browses to ActionInfo. Since the enum members now have different names, every case label here refers to a name that no longer exists. Swapping in the new names is all this form needs, and I leave the case bodies exactly as they are. One odd point is that Message may now be ambiguous in some files: another file adds a using alias that pins Message to Microsoft.WindowsCE.Forms.Message.

In this form the case labels are fully qualified, so CallNowItem.ActionType.Message should not clash with that alias. Other places probably switch on or compare ActionType, or parse it from strings or serialized data, so each of those still needs a look. A test should check that every renamed action still reaches the same branch, and that parsing the new names from stored data lands on the right members.